The rate prompt test checks only that the coin balance text reads 100 after the rating flow completes. It does not confirm that the player sees the confirmation message for the reward. The test should check for that message too, so a missing confirmation is caught.

In PromptsTests, after the player picks Click_Rate and the store URL opens, the test presses "wait 1" and asserts that Printed() contains "[text] Coins: 100". That proves the balance label updates. It says nothing about the confirmation text the user should see, "(100 Gems are Successfully Added)". If the reward path stopped printing that message, the test would still pass.

I'll store the result of Printed() in the existing printed variable and run both assertions against that one value. Calling Printed() twice is probably not the same as asserting twice on one capture, since it may consume buffered output. The PopUpRate deactivation and the later CheckFor_Rate step stay as they are. The exact message wording, including the parentheses, is now pinned by the test. Whatever produces it still needs a look to make sure it appears within that wait window.